Pinging servers in the server list can crash or corrupt the list. The ping loop updates the full server list from a background thread while the filter may be enumerating it on the UI thread. Ping results should update the list without racing the filter.

Right now the ping loop awaits TcpPingAsync with ConfigureAwait(false). The code after the await can therefore resume on a thread-pool thread. When a ping returns a value, it writes the updated entry into _allServers by index. ApplyFilter runs on the UI thread and enumerates _allServers. If that enumeration overlaps a background write, it can throw a collection-modified exception or see a half-updated list. The existing comment already admits the code may run off the UI thread, but it only routes the FilteredServers change through the dispatcher, not the _allServers write.

The load starts this method on the UI thread, so the simplest fix is ConfigureAwait(true). That way every continuation, including the _allServers write, comes back to the UI thread. A lock around every reader and writer of _allServers would also work, but it spreads further. I'll keep the dispatcher call for FilteredServers and update the now-stale comment. I still need to check that every caller really starts this method on the UI thread. A test should check that pinging while the filter changes never throws.